The protobuf message classes in the ZalvoLio.Cupid.Protocol namespace are unusable for reading. Take the address-like message with name, code, nation, province, city, district, town, village, street and street_no. Each of these properties can be set but not read back. The same is true of single-field requests such as inner_id, group_id and reserved_buf. Each class also keeps an extension field without exposing it through the extensible contract. The messages should round-trip through protobuf-net, with every field readable after deserialization and unknown fields kept.

Right now each property in this class has only a setter that writes its backing field, for example name writing _name and street_no writing _street_no. The class also holds a private IExtension extensionObject that nothing uses. A setter-only property can be assigned, but no code can read it, so nothing can inspect a field's value after deserialization. protobuf-net probably also needs a readable member to serialize a property. On top of that, the IExtensible contract expects a GetExtensionObject(bool createIfMissing) member, and nothing here provides it.

The fix is to give each property a plain getter that returns its backing field. Then I implement IExtensible.GetExtensionObject explicitly and delegate to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the standard protobuf-net pattern, and it keeps the method off the public surface. I could switch to auto-properties, but the existing attributes and backing fields would have to be reshuffled, and the underscore fields are probably referenced elsewhere. Adding getters is the smallest change. The setters and the [DefaultValue("")] attributes stay as they are.

The same gap runs through the rest of the namespace. Classes with inner_id, group_id, reserved_buf, splash_pic_size, time_filter, other_inner_id, num and group all need the same getter and extension method. The class whose group property is a QuestionGroup also needs an alias so the type resolves to ZalvoLio.Protocol.Venus.QuestionGroup. A test should serialize a populated instance of this class and deserialize it. It should check that every string field reads back intact, including when only some fields are set, and that unknown fields in the input survive a re-serialize through the extension object.